The document data-access code for tasks and "My Documents" has fallen out of step with the types it builds and the JSON API it calls. It no longer matches the constructor parameter names of the document and revision models, and the JSON API results are used in a way that does not bind cleanly to our extension helpers. The code needs to build again and keep turning server responses into correct document models. That covers ids, titles, extensions, preview flags, dates and revisions, so that listing, attaching and showing task documents keep working in the add-in.

This DAO turns JSON API replies into TaskDocument and Document models. There are two mappings. The listing response uses lower-case keys like "title", "revisionIndex" and "previewUri". The add response uses capitalized keys like "Title", "RevisionId" and "PreviewUri". The comment in the code says these two mappings must stay separate, and I keep them that way. Both feed results through DictionaryExtensions.AsObjects, then build DocumentRevision and document objects with named arguments.

The named arguments are the first break. The revision constructor now takes index and extension, not revisionIndex and revisionExtension. The document constructor takes lastRevisionId, not revisionId. Named arguments have to match exactly, so I rename them at every call site: the revision mapper, the listing mapper and the add-response mapper. The values stay as they are. revisionIndex still falls back to 0 when it is missing. The add response still builds a single revision at index 0 from RevisionId, CreationDate and the extension.

The second issue is the results of the JsonApi calls such as AddDocumentsAsync and GetTaskDocumentsAsync. These probably come back as dynamic. With var, the local becomes dynamic too. Extension-method calls like response.AsObjects() then cannot bind at all, and the later LINQ calls lose static typing. Declaring the locals as object gives static binding back. I could cast inside each helper call or change the JsonApi return types, but typing the local is the smallest fix. The same pattern appears in the task DAO, whose ListSubtasks, ListPredecessorTasks, ListPossibleParentTasks, ListPossiblePredecessorTasks and the parent drop-down search need the same treatment. The task DAO also needs TaskDeleteAsync called with just the id, since it now takes one argument. The Ninject.Parameters using is no longer needed here, so I drop it.

For tests, I'd go through a fake server rather than mocks. One test should list My Documents from a capitalized reply and pin the id, the Word type, the file name built from title plus extension, HasPreview, a null LastReadDate, the UTC LastWriteDate, and the single revision's id and ".docx" extension. Connection tests should cover the login and service endpoints as well, and a JSON API call should show dates sent as ISO text.